The header view crashes when an item's Author is empty or made only of spaces, because building the initials assumes at least one word exists. Such items should still render, with an empty avatar instead of an exception, so one bad author value does not break the whole view.

The code splits n.Author on spaces with StringSplitOptions.RemoveEmptyEntries and then reads authorSplit[0].Substring(0, 1) unconditionally. If Author is an empty string or contains only spaces, the split yields an empty array. Indexing element zero then throws IndexOutOfRangeException while the header grid is being built. The second initial is already guarded by authorSplit.Length > 1, so only the first lookup is unprotected. Because RemoveEmptyEntries drops empty pieces, any element that does exist has at least one character, so Substring(0, 1) on it is fine.

The smallest fix is to guard the first initial the same way, falling back to an empty string when the array is empty. I'd rather not skip the item or swap in a placeholder letter, since that changes the look for a case that is really just missing data. A null Author would still throw on Split, and whether that can happen probably needs a look at where n comes from. Tests should cover an empty author, a spaces-only author, a single-word author, and a two-word author.